Items held in VIMIS_DIAGNOSIS's VimisInnerDiagnosiss collection have no way to reach their owning diagnosis. Code can go from a diagnosis down to its inner diagnoses but not back up from an inner diagnosis. This makes navigation, filtering and form logic one-sided. I want each inner diagnosis entity to expose its owning VIMIS_DIAGNOSIS as a readable and settable reference, matching what other owned collections in the model are getting.

The entity class already exposes several typed reference properties backed by Fields, for example EhrRusPrk237, which casts Fields[pEhrRusPrk237].Value to EHR.Entities.EHR_RUS_PRK237. Each has a string constant in the attribute-names region and a StepString in the step-identify region. Nothing points back to the VIMIS_DIAGNOSIS that owns this item through VimisInnerDiagnosiss, even though that collection probably links its items back by some attribute. Elsewhere, HSCHET_ZAP children, RESOURCE visit plans, SCHEDULE_ITEM tickets and various CDA section items are getting the same kind of back-reference. So I follow the same pattern here rather than looking the owner up through the parent's collection.

I plan to add a "VimisDiagnosis" constant, a VimisDiagnosis property that casts Fields[...].Value to VIMIS_DIAGNOSIS, and a matching sipVimisDiagnosis StepString. No source gives the attribute's name, so the doc comment should say the name is ours. Because of that, I still need to check that the metadata or mapping for VIMIS_DIAGNOSIS.VimisInnerDiagnosiss really uses "VimisDiagnosis" as its back-link attribute. If it does not, Fields[pVimisDiagnosis] will fail at runtime. A test should load a diagnosis with inner items and confirm that each item's VimisDiagnosis returns that same owner. It should also check that setting the property assigns the item to its owner.